The keyless row types behind the statistics endpoints have cryptic lowercase names like lc, lo, lp, lq and two overloads of lr. They need a compiler warning suppressed, and nobody can tell which query a type serves. Please give them descriptive names that match the statistics they carry. Every place that registers or queries them must stay consistent, and behaviour must not change.

The persistence file declares six generic row classes: lc, lo, lp, lq, lr with four type parameters, and lr with three. Their lowercase names make the file need `#pragma warning disable CS8981`. AppDbContext registers each closed generic as keyless with `HasNoKey().ToView(null)`. StatisticsController queries them through FetchStatisticsRowsAsync. The doc comments already say which endpoint each type serves: course-nature-ratio, course-coverage, credit-completion, category-distribution, and the two aggregate queries. So I name each type after its endpoint: CourseNatureRatioRow, CourseCoverageRow, CreditCompletionRow, CategoryDistributionRow. I split lr into AggregateCourseRow and AggregateCreditRow, which also removes the same-name overload by arity. Then the pragma and the "type names are the ones that file uses" note can go.

I keep the generic parameters and property names exactly as they are. The SQL maps its column aliases onto those properties, so only the type names change. In this context I update all six `modelBuilder.Entity<...>` registrations with their same type arguments. In the controller I update the RowQuery, CourseRowsQuery and CreditRowsQuery signatures and the courseRows and creditRows locals. Whether EF Core records anything name-dependent for these keyless, view-less types, such as a model snapshot, still needs a check. A test should run each statistics endpoint, cached and uncached, and confirm the rows still materialize with the same values.